Imported receive and send connectors always come out as enabled, even when the source data says a connector is disabled. A disabled connector such as a proxy connector then appears active in the inventory and in the report. The imported state should match the source.

Right now the discovery code builds receive and send connectors from each parsed row. It fills in Name and some fixed fields, and it always sets Enabled = true, so any Enabled column in the row is ignored. The fix is to read that column in both branches. A row with no Enabled key keeps the old default of true. When the key is there, the connector counts as enabled only if the value equals "True", compared case-insensitively. Defaulting to true keeps older exports without the column working as they do now.

I use a case-insensitive string compare rather than bool.TryParse. It stays short, and any unexpected value counts as disabled. A blank value also ends up disabled, which I should keep in mind. The test that checks receive connectors should include Enabled in each entry, so one connector is True and the other is False. Whatever reads Enabled downstream, such as audit findings, probably needs a look too.